The Photoshop helper routines live in their own separate namespace. They are reached through a doubled, clumsy name, PhotoUtils.PhotoUtils.SelectLayer and the like, and the face export code needs extra usings just to see them. The template export code is being reorganised. New exporters for figures, frames, face warp meshes and stickers are arriving, and they should call these helpers simply as PhotoUtils.Something from inside PhotoTestTool2.TemplateExport. The face export code has to keep compiling and behaving exactly as before once the helpers belong to the template export namespace. This is purely structural and must not change what gets exported.

Right now the face export file imports the PhotoUtils namespace and statically imports PhotoUtils.ZoomOptimizer. Every helper call is spelled with the namespace and class together. That covers selecting the face layer, converting the active layer to a smart object, trimming transparent pixels, the PTT-3052 fix, centering the embedded face.psb layer, and hiding every layer except the correction colour layer through SetLayersVisibilityByIds. The logic around these calls is fine. Only the name resolution is awkward, and it is about to break because the helper class is moving into PhotoTestTool2.TemplateExport.

Once the class sits in the same namespace as this file, the namespace-qualified spelling no longer resolves. The plain `using PhotoUtils;` also has no namespace to point to. So I replace that using with a static import of PhotoTestTool2.TemplateExport.PhotoUtils. The ZoomOptimizer static import becomes PhotoTestTool2.TemplateExport.PhotoUtils.ZoomOptimizer, since ZoomOptimizer now appears to be nested in the class. Each call site drops one level of qualification and becomes PhotoUtils.SelectLayer, PhotoUtils.ConvertActiveLayerToSmartObject, PhotoUtils.TrimTransparentPixels, PhotoUtils.FixPtt3052, PhotoUtils.CenterLayer and PhotoUtils.SetLayersVisibilityByIds. Arguments such as add: true and the named layerIds/isVisible stay exactly as they are.

I could lean entirely on the static import and write the bare method names. I keep the PhotoUtils. prefix anyway. It matches how the new exporters write these calls, and it makes clear at each call site that this is a Photoshop helper and not a member of the current class. The static import is still useful for anything else in the file that calls helpers unqualified, and I keep it rather than audit every such use now.

One thing to watch: the simple name PhotoUtils now has to bind to the class. If any other namespace called PhotoUtils is still reachable from this project, the class in this file's own namespace is still found first, so the name does not become ambiguous here. The old project reference and any remaining `using PhotoUtils;` in other files need a look. Every other caller that used the doubled PhotoUtils.PhotoUtils form has to be updated the same way, or the build fails. I also need to make sure the moved class keeps the RulerUnitsKeeper and SmartObjectEditor usage working as before. Those types are probably beside it, but I should confirm they resolve from this namespace.

Nothing here changes behaviour, so the main check is that the solution builds with no ambiguity warnings or errors. A test worth keeping is a face export round trip against a sample document. It should confirm that the inner face smart object is still named and centred, that transparent pixels are still trimmed inside the smart object, and that the correction colour export still hides all other layers and rejects an empty bounds rectangle as before. That round trip would catch any helper that quietly resolved to something else after the move.